On SEQUOIA devices running in electronic-load operating mode, the ALC mode selector lists the generic ALC options, which do not fit current-based regulation. In that case the selector should show the current-oriented ALC choices instead, so users can only pick modes that apply.

Right now, when the view sets up its option lists, it fills AlcModes from DeviceSettingProvider.Instance.AlcMode every time, the same way it fills the voltage, phase and protection lists. That ignores both the model and the operating mode. On a SEQUOIA unit in ELoad mode the ALC regulates current, so the provider's CurrentAlcMode set is the right one. I pick between the two sets at this one spot, using controller.CheckModel("SEQUOIA") and SteadyState.OperatingMode.Value == OperatingMode.ELoad. Keeping that choice inline leaves FillOptions and the other lists unchanged.

One catch: the choice only happens when the options are filled. If the operating mode can change while the view is open, the list probably needs to be refilled at that point, and I still need to check whether anything does that. A test should cover SEQUOIA in ELoad getting CurrentAlcMode, and both SEQUOIA in another mode and a non-SEQUOIA model in ELoad getting AlcMode.